The licensing window no longer fits the updated licensing and product-info interfaces. It still reads the licence through the old call, takes the user name and company from the product info, and shows the app name as the level. It also subscribes to the child views' old button events with the old handler shape, and points at logo images that the resources now name differently. The window should build and behave as before against the current interfaces. It should show the licensed user's name from the licence, show the product edition as the level, navigate between child views on button clicks, and display the current banner artwork.

Today the form re-reads the licence on every call to its setup method through `_licenseManager.ReadLicense()`. It takes the user name from `_productInfo.UserName`, falling back to an empty string, and puts `_productInfo.AppName` into `lblLevel`. It builds `lblUser` from `Resources.UserLabelText` with the user name and `_productInfo.CompanyName`. It then clears `pnlCommand`, creates either an `EvaluationControl` or a `LicenseInfoControl`, and attaches `UserControl_ButtonClicked`, which takes only a `ButtonType`, to each control's `ButtonClickEvent`. The enter-licence and offline-activation views are wired the same way from inside that handler. `picLogo` uses `Resources.LogoBackground` and `Resources.Logo`.

The surrounding types have moved on, and the sibling licensing controls already use the new shapes: licence info exposes execution counts and licence units, user interaction has `ShowUrl`, and the manager has `GetMachineCode`. This form has to follow. The licence now comes from `_licenseManager.GetLicenseInfo()`. The user's name lives on the licence itself as `UserData`, not on the product info. The level label should show `_productInfo.Edition`. The child controls now raise `ButtonClicked` with a sender and a `ButtonType`.

For the user name I read `licenseInfo.UserData`. I guard against both a null licence and a null `UserData` and keep the empty-string fallback, so the label still renders when no licence or no name exists. Company name drops out of the format call. That only works if `UserLabelText` now has a single placeholder. `string.Format` throws when the template references an argument that isn't supplied, so I need to confirm the resource string changes with it. For the events I change the handler to `(object sender, ButtonType button)` so it matches the standard event pattern. I keep the one handler for every child view rather than adding a wrapper per control. That keeps all navigation in one switch, as the existing comment intends. The switch body itself stays as it is, apart from the event subscriptions inside it.

Beyond the controls' event declarations, the resources also need the new names. `TopBanner` and `Banner` must exist as images, or the designer code won't compile. The `EvaluationControl` constructor still receives the licence object, now of the new type, so its signature should probably be checked along with the others. Clearing `pnlCommand` before adding a view and the re-read on Back are untouched, so returning after entering a key still reflects the new state.

A test should cover several cases. With no licence info, the user label shows an empty name without throwing. With `UserData` set, the label shows that name. `lblLevel` shows the edition. Raising `ButtonClicked` from the initial view swaps in the enter-licence or offline-activation view, and the panel still holds exactly one child. Going Back rebuilds the view from a freshly read licence.